The Result enum keeps a LoginError name that has the same value as Success. The tutorial's level-exit callback tests for LoginError, which reads as if it handles a failed login when it actually runs on success. The code should read as what happens: the exit is recorded when the server accepted it.

Result keeps several aliases bound to the Success code: kOK, SUCCESS, Finish, LoginError and OutOfMaximun. They exist because older scripts used other names for the same answer. LoginError is the worst of these, because it names an error for the success code. In TutorialFlow's level-exit callback, the check against LoginError is really a check for Success. So the branch that calls LocalServerReturn.OnLeaveALevel, saves and goes back to the main menu runs when the server accepted the request. The comment there, "On a login error", says the opposite. I am not making the code do anything different. The goal is to stop the name from lying.

I'll drop LoginError from the enum. I'll switch the tutorial check to Result.Success and rewrite its comment to say the exit is recorded once the server took it. I'll also take LoginError out of the enum's summary that lists the alias users. I am not renaming the other aliases. kOK, SUCCESS and OutOfMaximun at least don't claim failure, and their callers are untouched.

Removing the name will break the build anywhere else that still uses it, so I need to search the project for other LoginError references before finishing. A test should pin down that the tutorial branch still fires when the result is Success, exactly as it did before.